Asking for a static field on a MonoBehaviour class, such as an `InvocationManager` static, prints "no active …" whenever no instance of that component exists. The same happens when listing `DataBase`. Static data doesn't need a live object, so it should print its value or field list instead of the misleading "no active" message.

Right now the lookup resolves `owner` and `field` from the path, then loads the type by its first path segment. It gives up with "no active " + path whenever the type is a MonoBehaviour and `owner` is null. For a static field, `owner` is probably null anyway, because `GetValue` needs no instance. So the check rejects exactly the cases that would work. I want to bail out only when there is truly nothing to read: a MonoBehaviour with no owner, no resolved field, and not `DataBase`. A resolved field then goes straight to `field.GetValue(owner)`. For `DataBase` with no instance, the listing already restricts itself to `BindingFlags.Static` when `owner` is null.

I am not dropping the MonoBehaviour guard entirely. For an ordinary component with no instance, a bare type path would list only statics and hide the fact that the component isn't active. `DataBase` is exempt because it probably serves mainly static data. One thing to check is that `Field` leaves `field` null for instance fields when no owner exists. Otherwise `GetValue(null)` would throw. Tests should pin down three things: a static field such as `InvocationManager.orbSprites` prints its value with no instance present; a path into an absent component still prints "no active"; and a bare `DataBase` lists its static fields.